After a sale is finished the register never opens the cash drawer, so the cashier has to open it by hand. The drawer should pop open automatically once a sale is committed, on registers configured with a drawer port. Registers without a drawer should be unaffected.

The register already reads its settings through ConfigurationManager.AppSettings, and the form has a serialPort1 component. Nothing currently sends the drawer-kick signal, so I am adding a small method that reads the DROWERCOMPORT setting. If the setting is missing or empty, it returns and does nothing, which is how a register without a drawer stays as it is. Otherwise it opens serialPort1 on that port, writes the ESC p 0 25 250 kick sequence, and closes the port again. The callers that commit a sale still need a look, so the method gets called after the commit.

Because the sale is already committed when this runs, a bad port name, a busy port or a write fault must not turn into an error dialog or undo anything. I catch the exception and only log it with logger.Debug. I close the port in finally so it is never left open. A test should check three cases: an empty setting opens no port, a valid port receives exactly the five kick bytes, and a port that fails to open is logged without any exception getting out.